The "shift exceeds scheduled" monitor misbehaves when more than one over-schedule alert is configured. Alerts that have already fired for a shift fire again each time the shift is re-checked. Every alert that has not yet tripped starts its own timer, so timers multiply and cannot be stopped when monitors detach from shifts. An alert limited to certain jobs can also fire for a shift on a different job if some other alert matches that job. Each alert should fire once per shift, only for its own jobs. A shift should have a single timer that can be stopped.

When a shift's timer elapses, the callback loads minutes scheduled and worked and walks every alert configuration. For a GreaterThan alert, if minutesWorked exceeds minutesScheduled plus AlertIfVariance, it sets shouldAlert and removes the shift's entry from _shiftTimers. Otherwise it calls ResetTimer for that alert's own variance. ResetTimer builds a new ShiftTimer and starts it but never stores it in the map. With several alerts, every untripped one starts its own timer. None of those timers is tracked, so DetachMonitorsFromShifts cannot stop them. Each one later re-runs the whole loop, and any alert whose threshold is already passed is notified again.

The cause is that the monitor has no memory of what it has already sent for a shift, and timer scheduling happens per alert inside the loop. I want to record, per shift id, the highest variance already notified. Before the loop I read that value. An over-threshold alert only notifies if nothing has been sent yet or its variance is strictly greater than the recorded one. I compare against the value read before the loop, not a running maximum. That way two alerts tripping in the same pass, including two with equal variance, both go out. After the loop I store the largest variance that fired.

For scheduling, I collect the smallest variance not yet reached during the loop instead of resetting inside it. After the loop I call ResetTimer once with that value. Inside ResetTimer I store the new timer in _shiftTimers so there is one tracked timer per shift. Storing it there rather than at each call site covers any other callers of ResetTimer too. I still need to check whether those callers expect it to leave the map alone. Storing it there also assumes ResetTimer has no early return that would skip the store. The map entry is still removed when an alert trips, since the timer disposes itself before the callback. The post-loop reset then puts the new entry back. If every alert has tripped, no timer is restarted.

The job filter calls ValidateShiftWithJobId(shift), which checks all alerts, not the one being processed. I want to test the current alert's own settings instead: skip it when LimitByJob is set and its JobIds do not contain shift.JobId. After that, ValidateShiftWithJobId may have no callers left, which is worth checking.

Some edge cases. When the employee is no longer clocked in, I drop the shift from both the timer map and the notified record, so a later shift never inherits stale state. Shift ids are Guids, so reuse across shifts is unlikely anyway. DetachMonitorsFromShifts probably should clear the notified record as well; I need to look at it. An alert whose variance is at or below one already notified, say one added mid-shift, will not fire for that shift. I accept that, because the goal is no re-notification. The LessThan path is left as it is.

Tests should configure two GreaterThan alerts with different variances. Once worked time passes only the lower threshold, exactly one notification should go out and exactly one timer should be tracked, set toward the higher variance. Firing the callback again before the higher threshold should send nothing. Past the higher threshold, only the higher alert should notify. Clocking out should clear the stored state. A job-limited alert should not fire for a shift on another job, even when a second alert covers that job.